When the app writes a macOS system file with elevated rights (such as nsmb.conf) and that file did not exist before, it ends up readable only by root. Mounts and the settings panel then cannot read it. The written file should always be readable by everyone.

Today WriteElevatedAsync writes the content to a file from Path.GetTempFileName, then runs an elevated cp onto the destination. When the destination already exists, cp keeps its mode. When the destination is new, cp gives it the temporary file's mode, which is 0600. The copy then belongs to root and nobody else can read it, so whatever reads nsmb.conf without privileges fails. I could change the temp file's mode before copying, but that still leans on how cp treats mode for new versus existing files. A simpler fix is to chain chmod 644 on the destination inside the same elevated command, joined with &&. That keeps a single authorization prompt, and the chmod only runs if the copy worked.

The doc comment should explain why the chmod is there. In the macOS tests, the nsmb apply/revert theory runs with the file both pre-existing and absent. It should assert that the mode is exactly owner read/write plus group and other read. Since File.GetUnixFileMode is not supported on Windows, that test needs to be marked as unsupported there.